Switching themes leaves the previous theme's resources in place. Each switch adds another Brushes.xaml dictionary (and probably other merged theme dictionaries) on top of the old ones, so themes stack instead of replacing each other. Resetting a theme should give a clean set of resources.

In the reset path, the code calls ResourceManager.Resources.Clear() and then adds the built-in Brushes.xaml back as a merged dictionary. The comment says this is done "so the themes do not stack", but Clear() on a ResourceDictionary only removes its own keys and leaves MergedDictionaries alone. So every reset adds one more copy of Brushes.xaml, and any merged dictionaries an earlier theme brought in stay there and can still resolve lookups. The second place, guarded by bClearResource, has the same flaw: Resources.Clear() runs once before the new theme's entries go in, but old merged dictionaries survive.

The fix is to clear MergedDictionaries right after Clear() in both places. I'm not removing only the old Brushes entry, because any leftover merged dictionary would leak through. A test should apply a theme repeatedly and then check that MergedDictionaries holds exactly one Brushes.xaml after a reset, and that keys from an earlier theme no longer resolve.